The prestations panel has no way to reach the schedules. Users can open categories and discounted price lists from its toolbar, but they cannot add a schedule or name and describe one there, and edits would not be saved anyway. A user with edit permission should be able to add a schedule from the panel, enter its name and description, and find it saved in the database.

Right now the panel's tool strip has buttons for adding, editing and deleting prestations, plus buttons for categories and discounted price lists. Nothing opens the schedules. The schedule dialog only shows the task tree read-only, even when editing is enabled. The panel's database interface has no way to load or save schedules. I am following the discounted-price-lists pattern. The panel loads the schedules and hands them to the schedules dialog, which marks its changes on each schedule's DatabaseAction. When the dialog closes, the panel saves them, but only with edit permission.

The save routine inserts, updates or deletes each schedule. A new schedule has a temporary negative ID, so its tasks must be moved over to the real identity after the insert. Deleting a schedule also deletes its tasks. The schedule dialog needs name and description boxes, written back only when OK is clicked.

The test drives the real flow through the panel. It clicks the new button, adds a schedule in the nested dialog, types a name and description, and confirms. It then reloads from the database and checks that the schedule has a positive ID and the right description.